In the encrypt and decrypt routines, the local variable holding the TripleDESCryptoServiceProvider is named "rijndael". That name suggests the Rijndael/AES algorithm, which is misleading to anyone reading or maintaining the code. The variable names should match the algorithm actually used, with no change in behavior or output.

Both methods create a TripleDESCryptoServiceProvider and keep it in a local called rijndael. The decryptor comes from its CreateDecryptor(Key, IV) and the encryptor from its CreateEncryptor(Key, IV). The name is wrong: Triple DES, not Rijndael, is doing the work, so a reader may assume AES block and key sizes. I am renaming the local to tripleDes in both methods and changing each use of it to match. Switching the algorithm to Rijndael to fit the name would change the ciphertext and break existing encrypted data, so renaming is the correct fix.

This is a rename only. Key, IV, the streams and the StreamReader setup stay exactly as they are. Other files are not changing, but I still need to check whether this misleading name appears anywhere else in the project. A useful test is a round trip: encrypt a string, decrypt it, and confirm the text comes back identical. Ideally the test also checks the result against ciphertext produced before the rename, to show nothing changed.